Clean up a few leftover oddities in the enemy/ent code without changing gameplay. Death-spawned children, stun and shield handling, and loot drops carry dead code. There is a ternary whose non-hyperspace branch can never run. There are needless `base.` qualifiers on Invoke and CancelInvoke. And there is a loot-drop lookup that fetches a component and then does nothing with it. These make the logic harder to read and hint at behaviour that does not exist. The same kind of tidying applies to the nearest-enemy searches in the sidekick and ship code. Behaviour must stay exactly as it is.

In the death handler, I cast `movement` to HyperspaceMovement only to test it for null. Inside the `if (isHyperSpaceMovement)` block, the Offset assignment then repeats that test in a ternary. So the `movement.Offset + 2.5f` branch is unreachable. Children only get an offset when the parent moves in hyperspace, and that offset is the parent's Offset plus `em.torque/(2*Mathf.PI)`. I'll use an `is` check, since the cast variable `hm` is never used, and assign the torque-based offset directly. Dropping the dead 2.5 branch does not change what runs. Non-hyperspace children still get no Offset assignment at all, and that stays as it is.

The `base.Invoke("Unstun", ...)` and `base.CancelInvoke("EnableShield")` calls resolve to the same inherited MonoBehaviour methods without the qualifier. I'm assuming nothing in this hierarchy hides them, which is worth a quick check, but if so, dropping `base.` is purely cosmetic. In the loot roll, GetComponent<LootDrop>() is fetched and then tested for `mobileOnly` with an empty body. It has no effect beyond the component lookup itself, so I can remove it. The null-slot early return and the pool spawn stay put. If a mobile-only filter is ever wanted, it should be written deliberately, not hinted at.

The same pattern appears in the sidekick's MaybeAttack and in the ship's homing-target setup. In the sidekick, a local holds a constant that is passed once to FindNearestHyperspace; in the ship, a local is initialised to null and then immediately overwritten by the result of FindNearestHyperspace. I'll inline those with identical arguments. For verification, a death spawn in hyperspace should produce the same child offsets as before. Stun should still clear after its duration, and loot drops should still spawn and return to the pool.